The sidelap pass in the preview colour-balancing analysis works out a chained gain factor for every flight line after the first, but the previews on those lines are never actually brightened or darkened by it. They are only saved and counted. Each later line's previews should carry its factor, applied once even when the line turns up in several sidelap pairs. The first reference line stays untouched, so lines match across the block.

Right now the final loop walks _sidelapInfoList ordered by ThisLineNo and takes each pair's OtherLineNo. It looks up sidelapFactor from lineFactors for that line, then for every preview on that line it optionally saves the image and bumps progress. Nothing calls Gain, so the computed factor has no effect on the previews. A line can also appear as OtherLineNo in more than one pair, as line 3 does with (1,3) and (2,3). That means its previews get saved and counted twice, and if I simply added a gain call inside the existing loop they would be gained twice.

So I'll iterate over the distinct OtherLineNo values, keeping the ThisLineNo ordering, and gain each preview by its line's factor before saving. The first line is never an OtherLineNo, so it stays at gain 1. lineFactors is filled earlier in this method and gives the chained factor per line. The test should use three lines and assert gains of 1.0, 1.5 and 1.2, the last being 1.5 × 0.8, not that product compounded again by 0.9. It should also check that the max value scales with the gain.